The mute-change handler in CefSharpService rebuilds the same mute script once for every frame. It also handles a missing browser through a null-coalesced empty loop plus a null-forgiving operator, which is awkward to read. Please tidy it so it behaves the same and the intent is clear.

Right now the handler calls e.Browser.GetBrowser(), loops over browser?.GetFrameIdentifiers() ?? [], and inside the loop uses browser! to look up each frame and execute BuildMuteScript(e.IsMuted). The script depends only on e.IsMuted, so building it inside the loop repeats identical work for every frame. The ?? [] fallback and the ! exist only to cope with a null browser. I'll replace them with a single pattern-matched early return when there is no browser. Then I build the script once and reuse it for each frame. This is clearer than keeping the null-conditional chain, and it removes the null-forgiving operator.

Behaviour should stay the same. With no browser, nothing executes, as before. Frames that GetFrameByIdentifier returns as null are still skipped through ?.. Every frame still gets the script, so iframe enforcers still hear about the change. A test could check that each frame receives the same script for the given mute state and that a null browser does nothing.